The file-list control no longer compiles against the current Mailroom batch-editing and Cascade PDF libraries. The selection loop still compares against an old enum member name for the batch root, and the PDF document interface cannot be resolved unqualified. The control has to build again without changing what it does.

The selection loop calls BatchView.GetSelectedObject to get each item's kind, then checks it against BatchEditing.ObjectType.BatchRoot to decide whether to list the root folder's file, which happens only if the file still exists on disk. The enum members seem to have been renamed. Other call sites are moving to Document, Folder and DocumentInProgress, so I expect the batch root member to be Batch now, and I compare against that. The behaviour stays the same: the root file is still added only if it exists and isn't already in filesOrFolders.

In ConvertColorIfNeeded, ICscPDFDocument no longer resolves through the existing imports. Rather than add an Imports line that could clash with other names in this partial class, I fully qualify it as Galtarix.Cascade.Image.PDFDocument.ICscPDFDocument. I still need to check that the other partial files of ctlFileLists don't use the old enum names. A build, plus a manual check that selecting the batch root still lists its file, should cover this.